The sampling-mode enum in the shared configuration namespace now has the members `FixedFrequency` and `OrderTracked`. This file still switches on the older `Fixed` and `Tracked` names in two places. Those places compute the time resolution of a dynamic data entity and the spectral line resolution. Because of the stale names, the file no longer builds against the common configuration types. These resolution helpers need to compile again and must keep the same behaviour for fixed-frequency and order-tracked sampling. Other Xmc entities are being brought in line with the same names.

The time-resolution logic switches on `registeredDataEntity.Sampling.Mode`. The fixed case returns the reciprocal of the rate as a `PhysicalValue` in seconds, and it returns null when the absolute rate is not above `float.Epsilon`. The tracked case returns the same reciprocal, but as time per revolution. The spectral-resolution helper switches on a `samplingMode` argument. In the fixed case it returns null when `lineCount` is zero and otherwise returns bandwidth divided by line count in hertz. The tracked case starts with the same zero-line guard. Both switches name `SamplingMode.Fixed` and `SamplingMode.Tracked`, and the enum now calls these members `FixedFrequency` and `OrderTracked`. That mismatch is the whole problem.

Elsewhere the same rename is being applied: Time, Order, FreeRunning and Synchronous become `FixedFrequency` and `OrderTracked`. The least risky fix here is to rename only the case labels and leave the bodies alone. The epsilon check, the division-by-zero guard and the units all stay exactly as they are. I am not adding fallback branches or reorganising the switch. The goal is to compile against the new names without changing any results. A default branch, if there is one, should still handle any other mode as it does now.

A test should check the following. A fixed-frequency entity at 2560 Hz resolves to about 0.39 ms. A zero rate gives null. A spectrum with 400 lines over 1000 Hz gives 2.5 Hz. Zero lines gives null in both modes. Other files that still use the old member names probably need a look too.